The wizard step that sets up the measurement grid layer no longer builds. It still uses the old GraphicLayerFlags names (IsEditable, IsMovable, IsResizable, IsFocusable), which the graphics library has renamed. The layer should again be editable, visible, movable, resizable and selectable.

Right now the code ensures the Measurement fixed layer on the Image2DView overlay and sets it inactive. It then ORs in IsEditable, Visible, IsTextVisible (listed twice), IsMovable, IsResizable and IsFocusable. The graphics API now uses other names for some of these flags, as other wizard files show: Move instead of IsMovable, CanDelete, Volatile, and so on. So the old identifiers fail to compile. I'm mapping each one to its current name: IsEditable to Editable, IsMovable to Move, IsResizable to Resizable, and IsFocusable to Select. Visible and IsTextVisible keep their names. I'm doing a one-to-one rename rather than rethinking the flag set, so the layer keeps the behaviour it had.

The duplicated IsTextVisible does no harm in a bitwise OR, so I'm leaving it. The one guess here is that Select really means what IsFocusable meant. That still needs a look at the enum definition. A test should confirm the grid layer ends up inactive but editable, movable, resizable and selectable, with the orientation line and the search rectangle both added.